The editor's shared text-box handlers carry an unclear "xxx" prefix (xxxtextBox_KeyPress, xxxtextBox_GotFocus), which makes the code and its tests harder to read and search. They should have plain, descriptive names, and every caller and test should use those names.

The editor wires one GotFocus handler, xxxtextBox_GotFocus, to many controls in addListeners: buttons, checked list boxes and chart controls. It also exposes xxxtextBox_KeyPress, which the tests call directly on the fc and gain text boxes. The "xxx" prefix reads like a placeholder, and its meaning is unclear. I'm renaming the handlers to textBox_KeyPress and textBox_GotFocus and leaving their behaviour alone. The addListeners doc comment names the GotFocus handler, so it has to change too. While in the paint code I'm also giving the chart grid-loop locals descriptive names, such as intMultiplier, intDecade and intGridLineCount, because a, intMin and log1 say nothing about what they hold.

Because this is only a rename, every reference has to move together or the build breaks. That includes the test file, which calls the KeyPress handler by name. The existing test should keep proving the same behaviour under the new name. A letter or '-' typed into the fc box is marked Handled. A '-' typed into the gain box is not. I'll also search the designer file and elsewhere for leftover "xxx" references that still need updating.